When the RPC client's async calls (CallStringAsync and CallListAsync) are made off a UI thread, the session can answer before the call has returned its handle. Today such a reply finds no registered callback and is silently dropped. The caller never hears back, neither with a value nor with the null that signals an error. Every async call should reach its callback exactly once, whether the reply arrives before or after the call returns. Error replies count too. Without that, screens hang waiting for data that already came back.

Right now CallStringAsync and CallListAsync call Session.CallRPCAsync first. Only after that returns do they store the callback in _stringCallbacks or _listCallbacks under the handle. RPCCallback and RPCCallbackError look the handle up in those dictionaries and do nothing when they find no entry. The comment in CallStringAsync already admits that a very fast reply is dropped. On a non-UI thread the session can raise the event during CallRPCAsync itself, before the handle is ever known to us, so the callback can never run. I can't store the callback before the call, because the handle only exists once the call returns.

So I'll keep the reply instead. When RPCCallback or RPCCallbackError gets a handle with no registered callback, I'll record a deferred action keyed by handle. That action just re-invokes the same event method with the original arguments. After storing the callback, both async methods check for a pending entry, remove it, and run it. That re-enters the normal path, which now finds the callback and removes it. Replaying the event through the existing handler keeps the data parsing and the error-to-null behaviour in one place rather than duplicated.

There are edge cases. A handle that never gets a callback would leave an entry behind. That probably can't happen for our own calls, but the Begin/End pairs need a look to see whether they register callbacks the same way, or whether their replies would now pile up. The entry must be removed before it runs so that it can't recurse. The dictionaries are not synchronized. Here the early reply arrives on the calling thread during CallRPCAsync, so that seems fine, but it's worth noting. A test should run both async calls on a plain thread against test data and assert that the string and the joined list both arrive, in order.